SitesHelper refers to the core service interface through an awkward alias, Interfaces_IService, instead of its plain name IService. This makes the class declaration harder to read and unlike the other helpers. It should name the interface directly, with no change in behavior.

Right now SitesHelper implements ISitesHelper and a base service interface that it reaches through a using alias. The alias maps Interfaces_IService to dorvefen.crossplatform.core.Interfaces.IService. The name looks like a leftover workaround for an ambiguity. The class already imports several sub-namespaces of core.Interfaces (Devices, Documents, Expertise and others). The clean fix is to import dorvefen.crossplatform.core.Interfaces itself, drop the alias, and write IService in the base list.

The risk is ambiguity. If another imported namespace in this file also declares a type named IService, the bare name would not compile. That is probably why the alias existed, so I need to check the other usings before committing. Nothing else in the file should need to change. Adding the namespace import could in principle also change which type other short names in the file resolve to, so those are worth a look. Behavior is untouched, so a successful build is the real test, together with whatever existing tests resolve SitesHelper as IService.